The form's code reaches the same controls through a pile of alias properties. The order grid alone answers to dgv, orderGrid, ordersGrid, dgvOrders and lh. The web view, date pickers, site combo, HTML text box and total boxes each have several such names too, some of them opaque two-letter ones. Reading the Rakuten order-detail parser, or any other shop handler, means translating every name back to the real control first. I want each control called by its one real designer name everywhere, and the alias layer gone. Behaviour must stay exactly as it is.

The Rakuten detail parser writes into orderGrid and adds item totals to subtotalLabel. For shipping it checks shippingInfoCheckBox and pastes page text into clipboardTextBox. At the end it adds to shippingTotalLabel, billedTotalLabel, pointsTotalLabel and discountTotalLabel. Every one of these is an expression-bodied property in the Form1 alias block that forwards to a designer control: dgv, chk追跡, txtHtml, num小計, num配送料_手数料, num請求金額, num利用ポイント and num割引. Further down the same file, webView, siteNameBox, fromDateBox and toDateBox forward to webB, cboComp, dtFrom and dtTo. The cause is plain: different parts of the form were written against different names for the same objects, and each name got its own forwarding property.

I could pick one descriptive alias per control and keep it. But the designer field names are the only names that cannot drift, because they are what the designer file declares. The other partial files are moving to them as well, for example mq becomes txtHtml, md becomes dtFrom and nh becomes cboDay1. So I use the designer names throughout and delete the forwarding properties. dtpFrom and dtpTo stay in Form1 for now because they are typed as DateTimePicker, so they are a separate question.

Some names in this file are not control aliases. They are members whose names hide what they do, so I rename them to match the rest of the cleanup. orderGrid_CellValueChanged is called with two nulls and no event at all. It only refreshes the display of the current row, so it gets a name that says that. The object created at the start of a parse resets per-run state, and its type and call should say so. orderTypes is the dictionary that maps an order number to the order type passed in, and its new name must agree with wherever it is declared. WriteOrdersToSheetAsync uploads the grid, and its name must match the method that FormatSheetAsync sits beside. The login dialog is read through Accepted, UserId and Password. I need to check FormLogin's real member names, probably loginConfirmed, loginId and password, and use exactly those.

There is one spot where the meaning could shift. The login dialog title currently uses siteNames[siteIndex]. I am switching it to the item at cboComp.SelectedIndex, so the title comes from what the combo actually shows. That is probably the same text, but I need to check that siteNames and the combo items line up. A SelectedIndex of -1 would now throw where the old lookup might not have. In practice a site is always selected before login, but it is worth a look.

Everything else is a pure rename, because each alias returned the same instance. The itemCount loop, the cancellation path that writes キャンセル and advances currentRow by one, the fallback to 注文日 when paidDate.Year is 1900, and the N0 running totals all behave as before. The Google Sheets title and the export file name still join cboComp.Text with the dtFrom and dtTo text. The CSV import still matches columns by header text on dgv. Once the alias block is gone, any call site still using an old name fails to compile, so the build itself tells me what is left in the files I have not touched yet.

For tests, I would feed a saved Rakuten order-detail page into the parser. It should check 数量, 単価, 小計, 請求金額, 支払方法 and 請求日 on the right rows, and check that the total boxes grow by the parsed amounts. A cancelled page should set only 支払方法 and move exactly one row. A multi-item order should leave currentRow at the start row plus the item count. I would also open the login dialog to confirm the title text and that the saved credentials still round-trip.